The helper that intersects two lines makes callers pass its result points as ordinary ref arguments. So every caller, such as the axis-center calculation here, has to give placeholder values before the call even though the function only writes them. The signature should say that the points are outputs only, so callers don't need dummy setup.

The axis-center code calls Vector3Extensions.IntersectTwoVectors three times, once for each pair of axes (1–2, 1–3, 2–3). Each call passes the two axis bases and directions by ref and gets back two closest points, pc1 through pc6. The center is then averaged from pc1, pc5 and pc4. Because those last two parameters are ref, C# requires pc1..pc6 to be definitely assigned first. That hides the fact that they are pure outputs. I'm changing the two result parameters in the helper to out and updating the call sites to match. I'm leaving the bases and directions as ref, since they are inputs passed by reference, probably to avoid copying.

Other callers of IntersectTwoVectors elsewhere need the same ref-to-out switch, so I still need to find them. With out, the helper must assign both points on every path, including the path that returns false for parallel lines. If it doesn't, it won't compile. Any earlier initialisation of pc1..pc6 can probably go. A test should check that the closest points for known skew and intersecting lines don't change, and that parallel axes still return false.